The story-loading routine in DataLoadManager uses local names with a stray trailing zero (otherStr0, otherNo0, lastStr0). Each exists only once, so the suffix suggests a numbered series that is not there and makes the filler-padding logic harder to follow. The comments that refer to those names carry the same confusion. These locals should read as plain descriptive names, and every comment that mentions them should match. Loading, shuffling and the contents of lastData must not change at all.

In the story loader, I collect the ids that are not in the search list into a comma-joined string, currently otherStr0. I explode it into otherNo0 and shuffle it. Then I build lastStr0 from searchStr plus enough fillers to reach clear_count, explode that to ints, and shuffle it into lastData. No sibling otherStr1 or lastStr1 appears anywhere in this method. The "0" suffix names nothing and reads like a leftover from a series. A sweep in another class is also tidying a near-duplicate local name (efe01_obj becomes effe01_obj), so this is one consistent rename pass.

I am renaming the three locals to otherStr, otherNo and lastStr and changing nothing else. The empty-string check before appending a comma stays as is. So do the loop bound clear_count-search.Length, the compare and shuffle calls, and the final explode to int. I am also updating the comment that names otherStr0, so it does not point at a variable that no longer exists. That comment warns that the loop needs at least clear_count minus the search count non-search items or the indexing throws, and that an empty otherStr explodes to one empty id. I keep those warnings intact. This is a rename, not the moment to change those behaviours.

Before renaming I need to check that the method has no existing local already called otherStr, otherNo or lastStr, or the C# compile breaks. The names are method-local, so nothing outside the method should be affected. A test only needs to confirm that loading a given story XML yields the same search_list, round_all and round_now as before. With a fixed random seed, lastData should come out identical.